In the generated level list prefab, each level item builds its play-count indicator ("Plays" with its "Count" label) ahead of the "Level" and "Score" labels. It should come after them, so the item reads level, score, then play count in layout and in hierarchy listings.

Right now the level item scene setup makes "Plays" under the level item first and gives it a "Count" label. Only then does it add the LevelItem component, whose setup creates the "Level" and "Score" labels and stores the already built object as replayIndicator. Sibling order follows creation order, so the indicator is the first child. Layout, draw order and any listing that walks the hierarchy, such as the example's show output, probably all put the play count ahead of the level number.

The smallest fix is to change creation order. I will create "Plays" inside the component setup, right after the two labels, and assign it to replayIndicator there. Then I attach "Count" by reading replayIndicator back through GetComponent<LevelItem>(). That read assumes Component runs its setup at once, which I should confirm. A test should check the child order Level, Score, Plays, with Count under Plays.